The static helper that every Business Central integration task uses to build and query its shared Autofac container is called `AutofacProviderService`. It is not a service. It is a static provider that holds the container, and the name makes it look like something you would register or inject. Rename it to something accurate so the call sites across the customer, supplier, product, invoice, purchase order and sales credit tasks read clearly.

Each scheduled task here does the same three things with the static helper. It checks `IsInitialised`. It calls `Initialise` with the raw `dicParameters`, the plugin database service and `m_actionTestServices` when the container is not built yet or a test action is supplied. It then calls `ResolveRequiredDependency<T>` for things like `ICustomersApi`, `INotificationService` and `ISyncService`. None of that behaviour needs to change. The only problem is the class name `AutofacProviderService`. The "Service" suffix collides with real services resolved from it, such as `INotificationService` and `ISyncService`, and it suggests the class could itself be resolved or injected. I'm renaming it to `AutofacProvider` and keeping the members `IsInitialised`, `Initialise` and `ResolveRequiredDependency` as they are, so every call site changes by the type name alone.

I'm not adding a forwarding alias under the old name. Everything that references it is inside this solution, and a leftover alias would keep the misleading name alive. The class declaration, its file and any unit tests that call it directly probably need the same rename. Comments that mention the old name need updating too, such as the customer task's note that most systems only create one plugin instance, so `IsInitialised` is false on the first run. For tests, the existing ones should still pass once updated. They should show that initialisation with a test action still rebuilds the container and that resolution still works after `Initialise`.